The AddData UI test for error reporting is unreliable. It counts message boxes by closing whatever form is last in the open-forms list on each idle event. That can pick up a non-modal form, or count the same box several times before it actually closes. The test should count each message box exactly once and still check that only the AddDataException produces one.

Right now the idle handler takes the last entry in Application.OpenForms and, if there is one, increments `shown` and calls Close. That has two problems. If the main map window or some other non-modal form is open, it gets counted and closed even though it is not a message box. And the Idle event can fire more than once between Close being called and the form actually leaving OpenForms. That inflates `shown`, so `Assert.Equal(1, shown)` can fail, or it can pass while hiding a second, real box.

My fix is to look only at modal forms, which is what a message box shown by `commands.Report` probably is. I will track the forms already seen in a HashSet, so each box is counted and closed once however many idle ticks come before it goes away. The assertions then check `Assert.Single(boxes)` after the AddDataException report, which returns true. They check it again after the InvalidOperationException report, which returns false, to pin down that the second call shows no new box. The idle handler is still removed in the finally block. The HashSet needs a using for System.Collections.Generic.